The lucky wheel and free-game setup code is hard to read, and it draws compiler warnings. The sprites for the man and woman animations and for the up and down shark animations sit in locals named obj, obj2 and obj3, which says nothing about what they hold. Two locals, the CAnimationEvent from AddComponent and the Spine TrackEntry from SetAnimation, are assigned and never read, so the compiler warns about them. I want clear names and no unused-variable warnings. Runtime behaviour must stay exactly the same, so real warnings stand out in the build.

In this setup code, each of m_ManAni, m_WomanAni and the two m_FreeMsgShark entries is set up the same way. It finds a child transform by path, gets its CAnimate, then gets the UISprite on that same transform into a local and passes it to setInitAnimate. Then it calls setPicStr and stop. The UISprite locals are named obj, obj2 and obj3. The numbering is meaningless, and obj3 is declared fresh inside the loop body on each pass, holding the shark_up sprite on one pass and the shark_down sprite on the other. I'll rename them manSprite, womanSprite and sharkSprite, so a reader can tell which animation each sprite feeds without tracing the Find paths.

Two other locals are dead. The result of m_freeSpinAni.gameObject.AddComponent<CAnimationEvent>() goes into ani, but the next statement calls GetComponent<CAnimationEvent>() to attach OnAniEvent to m_funEvent and never touches ani. The TrackEntry returned by m_Skeleton.state.SetAnimation(0, "animation", false) goes into trackEntry and is not read in the rest of that block as far as I can tell. I'll still search the rest of the method for trackEntry to be sure before I drop it. Both calls have side effects I need: the component has to be added, and the animation has to be set. So I'll keep the calls as bare statements and drop only the assignments.

I could instead hook the event through ani directly and drop the GetComponent call. That is tidier, but it changes which code path fetches the component. If the object already carried a CAnimationEvent, GetComponent might return that one instead of the new one, and the handler would land somewhere different. I want this to be a pure cleanup, so I'll keep the AddComponent followed by GetComponent sequence as it is and only stop storing the unused return value. I could also fold the shark branches into an array of path strings, but that restructures the code beyond what is asked, so the if/else stays.

Edge cases are few because nothing changes at runtime. The renamed locals must not clash with any other identifier in scope. sharkSprite lives inside the loop body and is still reset to null on each pass, as obj3 was. manSprite and womanSprite are method-level locals, so I'll check that nothing else in the method already uses those names. Call order stays exactly the same: setInitAnimate, setPicStr, stop, then the AddComponent before the event hookup.

Nothing outside this file needs to change. All the renamed and removed identifiers are method locals, so no other code can refer to them.

Testing is mainly a build check plus a behavioural smoke test. The build should no longer warn about ani or trackEntry. Opening the lucky wheel message should still show the man and woman animations set up and stopped. The free-game message should still set up both sharks with sPicStrFishMan. The free-spin animator should still fire OnAniEvent through the CAnimationEvent component. The Spine skeleton should still play "animation" once, not looped, when that path runs.